The product edit page does not build against the main window's toast API. The page calls the toast with a `success:` named argument, but the shared toast method's parameter is now named `ok`. The page should compile again, and its save, translate, generate and delete confirmations should still appear as success toasts with the same Arabic text.

In `ProductEditPage`, four call sites pass `success: true` to `_main.ShowToast`. They are the save handler after `UpdateProductAsync`, the translate handler after switching `LangTabs` to index 1, the content-generation handler after filling the meta boxes, and the delete handler after `DeleteProductAsync`. I take it that the toast signature on the main window now uses `ok` as the boolean's name. If so, a named argument that no longer matches is a compile error and not a runtime one. The fix that fits is to rename the argument at each call site to `ok: true`. I won't drop the name and pass it positionally. The named form keeps the intent readable next to a bare `true`, and it matches how the other pages probably call the method.

I'll leave the message strings, the `Trial.Add` calls and the `GoBack()` navigation exactly as they are. Error paths in the catch blocks may call `ShowToast` too, so I still need to check them. I also need to search the rest of the project for any `success:` uses of this method, because other pages probably need the same rename. No behaviour changes, so the build itself is the main check. A quick manual pass over save, translate, generate and delete should confirm each one still shows the success styling.